The generated binding properties for the battery device classes cast `this` to `IJavaPeerable` every time they call `_members.InstanceMethods.InvokeVirtualInt32Method` or `InvokeVirtualObjectMethod`. The cast is redundant, because these classes are already Java peers. It adds noise to every getter, and it is inconsistent with how the rest of the bindings are meant to read. I want these getters to pass the instance directly, with no change in behaviour. Every property should still call the same Java method and return the same value. The string getters should still release their local references.

Each property getter in this class delegates to `_members.InstanceMethods`. The int getters are FullCapacityDesign, ProductionMonth, ProductionWeek and ProductionYear, and they call `InvokeVirtualInt32Method` with a JNI name-and-signature string, `(IJavaPeerable) this`, and null arguments. The string getters are Manufacturer, ModelName, ProductNumber, SerialNumber and Technology. They call `InvokeVirtualObjectMethod` the same way, then pass the result handle to `JNIEnv.GetString` with `JniHandleOwnership.TransferLocalRef`, so the local reference is released once the string is copied.

The explicit cast does no work. The class derives from a Java peer type that already implements `IJavaPeerable`, so `this` converts implicitly to the parameter type. The cast is only noise. Dropping it leaves overload resolution unchanged, as long as only one overload takes the instance in that position. I should confirm that no second overload accepts a more specific type, because one could start binding differently once the cast is gone. If resolution picked another overload, the build would either fail or quietly call something else, so this check matters more than the edit itself.

I could add a helper or keep the cast for explicitness. Neither is better than passing `this` directly, which is the simplest readable form. I am not touching the signature strings, the null argument lists, or the `GetString` ownership handling. Those keep the local-reference cleanup that the comments describe.

The same pattern shows up in sibling binding files. One of them has Description, Id and Name getters that need the identical edit, and there are probably more in this namespace. I should search the project for `(IJavaPeerable) this` so that I clean them all up together and don't leave the bindings half converted. If these files come from a generator template, that template also needs updating, or the cast will come back on the next regeneration. That is worth checking.

For tests, the behaviour to pin down is that every getter still returns what the Java side reports. That means the int values pass through unchanged, and each string property returns the Java string text. I would also repeat string reads many times to confirm that local references don't pile up. A clean compile without warnings on every touched binding is the first check. A runtime pass over each property then confirms that each call still reaches the intended Java method.